The Task class in the workflow engine is hard to read. Many helpers use names that say nothing: the default match delegate is `_dgt`, booleans are `flag`, a new executor task is `t2`, urgers are stored in `hurry`, and tips in a variable called `var`. There are also stray double semicolons and one local that is assigned but never used. I want these cleaned up so the code reads clearly and reviewers stop tripping over it. Behaviour, signatures and public names must stay exactly as they are. This is a readability pass only.

Right now the Task class repeats one pattern in GetExecutorTasks, GetExecutorTasks2, GetExecutorTasks3, GetNewRunningTasks, GetTerminatorTasks and Complete. Each method builds a local fallback delegate called `_dgt`, then picks `dgt == null ? _dgt : dgt`. The underscore prefix reads like a private field, and the name hides the fact that it is the fallback. Several other locals are just as vague. `flag` means "this task matched" in one place, "this unit is already present" in another, and "running state changed" in a third. `t2` is the executor child built in DoNewExecutorTask. `hurry` holds a TaskUrger. `var` is a TaskTips instance, and it is also a parameter name in AddTips. That is legal in C# because `var` is contextual, but it is confusing to read.

My plan is to rename by meaning and leave every piece of logic as it is. `_dgt` becomes `defaultDgt` everywhere. I keep the `dgt` stem so it still matches the parameter it falls back from. The `flag` locals become `matched`, `found` and `changed`, depending on what each one records. `t2` becomes `executorTask`, the `hurry` locals become `urger`, and the `var` locals and parameter become `tips`. The parameter rename in AddTips only affects callers that pass the argument by name. It is worth a quick search for `var:` call sites, though I doubt any exist.

A few nearby clean-ups fit the same pass. The empty statements after `else return this;` and after the two `new List<Task>()` initialisers can go. The local `TaskStatus s = this.Status;` just before `UpdateStatus(TaskStatus.Running, ...)` is never read afterwards, so I remove it. Reading Status there looks like a plain property read. I should still confirm the getter has no side effect before I drop the read. In the method that returns whether a running task is new or changed, the temporary is pointless, so I return the expression directly. In the sibling method that returns "running" or null, I keep a local but name it `changed`.

I considered going further. I could pull the repeated `dgt == null ? defaultDgt : dgt` into one resolved variable at the top of each method, or switch to `dgt ?? defaultDgt`. Both would be tidier. But that changes how many times the conditional is evaluated and how the code is laid out, which is more than a rename pass should do. I'll keep the ternaries as they are and only swap the identifier, so a reviewer can check each line as a pure rename.

There are edge cases in the closures. In GetExecutorTasks3 the delegate captures `tasks` and `this`, and the renamed `matched` is local to the lambda, so nothing new is captured. The `found` rename sits inside a lambda that also reads `tasks` and `units`, and it has to stay distinct from the loop variable `i`. In the urger and tips loops, the new local names must not shadow fields or properties. `Tips` is a property with a capital T and `_tips` is the field, so a local called `tips` in CloneTips and a parameter called `tips` in AddTips do not collide. I'll check for members named `urger` in the same way.

Nothing outside this file should need to change. Tests should fix the existing behaviour: the default-delegate selection in GetExecutorTasks with and without a caller delegate, including selfOnly; the Complete path setting terminators and TerminatorIsTemp on children; DoNewExecutorTask producing an Executor-kind child; and the running-state string and boolean for new versus unchanged tasks. These are probably regression tests that should give identical results before and after.